The search-results view model's page-loading code is hard to follow because its names do not say what they hold. The HTTP callback's parameters are named `v` and `s`. A loop variable called `last` walks forward through siblings. A variable called `url` holds a span element, `name` holds a title div, and `maxpge` holds an anchor. The region around the current-page property also carries a label that has nothing to do with paging. I want these names to say what they hold, matching the sibling list view models, so the parsing logic can be read and maintained. Behaviour must stay exactly as it is.

The `CurPage` setter clears `ThreadList` and captures the page number. It then asks `CcfInstance.Instance.GetHttpHtml` for `search.php` with 30 results per page. In the callback, it drops the reply if `_curPage` has moved on, and otherwise loads the HTML into an `HtmlDocument`. For each thread row div, it looks forward through siblings for the first `windowbg` div to get the author. It reads the last link in the row's span to get `Multi`. It takes the first `titlebg` div as `Name`. Finally it works out `_maxPage` from the text before the `PageNav` anchor, or uses 1 if there is no anchor.

None of that is wrong. The problem is that the names hide it. The callback's `(v, s)` gives no hint that `s` is the page HTML. The first argument is probably the final location of the response, but that is not clear from the name. `last` reads like "the last element" when it is really a cursor over following siblings looking for the user block. `url` is an HTML span, not a URL. `name` is easy to confuse with the `Name` property it feeds, differing only in case. `maxpge` is a misspelt name for the anchor node, not a number. The region is headed "catch-catch记录数" even though it wraps `_curPage`, `_maxPage` and `CurPage`.

I will rename rather than restructure. It is tempting to pull the shared row parsing into a helper, because the subscription and forum-display view models repeat nearly the same thread-row loop and sibling search. But that changes call structure across several files and invites behaviour drift. For example, the forum-display filter leaves out `sticky` while this one includes it. A rename-only pass keeps every condition, string literal and regex byte-for-byte. The new names are `(location, html)` for the callback, `userNode` for the sibling cursor, `span`, `titleNode` and `pageTag`, and the region is labelled `CurPage`. These follow what the other view models are getting in the same pass. There, the callbacks also become `(location, html)` and the sibling loop also uses `userNode`, so the same idea reads the same everywhere.

The edge cases are about scope, not data. Each new name must not collide with anything already visible in the lambda. `page` is taken by the captured page number, and `Name` and `Type` are properties. `userNode`, `span`, `titleNode`, `pageTag`, `location` and `html` appear free, but I still need to check against the full method body. Every use of each old name must move with it. That includes the `HtmlDecode` calls, the `Elements("a").Last()` lookup, and the `ParentNode.FirstChild.InnerText` regex input. A missed use would either fail to compile or, worse, bind to an outer symbol. The riskiest case is `name` versus `Name`. The `if (page != _curPage) return;` guard must stay first in the callback, and the existing comments still describe the code correctly.

Beyond this file, the subscription, thread and forum-display view models get the matching callback and local renames. Other view models that call `GetHttpHtml` with `(v, s)` probably deserve the same treatment, and I should check them so the convention is not half-applied.

Since nothing should change at runtime, a test should capture the current output and hold it fixed. I would feed a saved search-results page through the callback path and assert several things: which rows end up in `ThreadList`; that each row's `Author` comes from the first following `windowbg` div, or stays unset; that `Multi` is the page-number tail of the last span link; that `Name` is the decoded title; and that `_maxPage` comes from the "共N页" text, or is 1 without a `PageNav` anchor. A second case should check that a reply arriving after `CurPage` has changed leaves the list untouched.